In the material-name fallback path, the local variable that holds the best high-quality match from the reading is called `material2`. That name says nothing about what it holds and reads like a leftover. Rename it to something descriptive so the fallback is easier to follow, with behaviour unchanged.

The method first tries to produce a result and returns it if it is not null. Otherwise it falls back to getBestMatches(reading, 2, default, null). From those matches it keeps the assessments with Quality above 0.99f, orders them by Assessment descending, and takes the first Material. If one exists, it builds a MaterialNameAssessment from that material's first name and type, with NameType.NONE when there is none, and a score of 0f. The variable holding that material is named `material2`. The number suggests a second material somewhere, but there is none, so readers are left guessing. I'll rename it to `bestMaterial`, since it is the top-ranked high-quality match.

This is a pure rename of a local. It is used only inside this method, so no other code changes. I'll leave the misspelled `assessmant` lambda parameter alone to keep the change narrow. No new test is needed. Existing tests of this fallback should pass unchanged, because the logic and values are the same.